Several eHealthBox request DTOs hard-code the default mailbox folder as the literal "INBOX". Other literals sit elsewhere, such as "acc" for the environment and "NIHII" for receiver types. One shared definition is wanted for each of these values, so they cannot drift apart through a typo. Behaviour must not change.

This DTO in FentaVo.eHealthBox.FentaVo.DTO initialises Folder with the string literal "INBOX". Its sibling request DTOs each repeat the same literal, and one of them also hard-codes "acc" for EHealthEnvironment. The send logic in the service compares ReceiverType and SenderType against "NIHII". A misspelling in any one copy would compile without complaint and quietly send a request to the wrong folder. I want these values defined once in FentaVo.Common under named groups: an EHealthFolder INBOX, an EHealthEnvironment ACCEPTANCE, and ReceiverTypes NIHII. Every default and comparison then refers to them, and each DTO file gains a using for FentaVo.Common.

The constants must hold exactly the old strings, so the defaults and the NIHII checks behave as before. I should probably still check the rest of the project for other copies of these literals. A test should assert that a newly built request still has Folder equal to "INBOX" and EHealthEnvironment equal to "acc". It should also assert that a NIHII receiver or sender with a blank quality still gets its quality derived.